The charger can play its stuck sound, the Mudur "can't move" clip, more than once. After it is briefly blocked during its charge, past the 5 s mark, remote players should hear the clip once, not on every frame of normal driving that follows.

The charger test already checks the 2.9 s wind-up, the charge speed, and that the charger despawns after about twenty seconds. It never checks the audio it sends. My reading is that once one frame crosses the 5 s mark with the charger not moving, the "can't move" condition stays latched, or it keeps being judged true. Each later frame then sends another Audio3DMessage with MudurCantMove, even after the charger moves freely again. The fix belongs in the charger's stuck detection. It should fire the sound on the transition into being stuck, or reset its state once movement resumes. Simply throttling the sound would only hide the repeat.

To pin this down in the test, I have a remote player join so the messages can be counted. I let the charge run 4 s more and disable the CharacterController for a single step, which gives one frame with no movement. Then I re-enable it and drive normally for 14 s. The test should assert that exactly one MudurCantMove message arrives. It should also confirm the existing lifetime and despawn checks still pass.